The camera grid in the DirectPTZ settings window adds cameras through the DataGridView's built-in blank "new row" at the bottom. That placeholder row is confusing. It looks like an empty camera entry, it can be half-edited and then left behind, and it sits next to real cameras that have the Enabled checkbox and interface column. Users should add a camera on purpose, with a clearly labelled control in the settings bar next to Save and Delete settings. The grid should then show only the cameras that actually exist.

Right now the grid is created with Dock fill and AutoGenerateColumns off. It is bound to the `cameras` collection through DataSource, and AllowUserToAddRows keeps its default, so the DataGridView shows its own trailing "new row" for creating entries. Adding a camera therefore depends on the user typing into that phantom row. The row doesn't really belong to `cameras` until the grid commits it, and it makes the camera list look like it has one extra blank entry.

I'll turn off AllowUserToAddRows in the grid initializer and add an explicit "Add camera" button, AutoSize like the delete button. It goes into the settings FlowLayoutPanel between startButton and saveButton, and its Click is wired to a handler that does `cameras.Add(new CameraConfig())`. I'm adding to the bound collection instead of manipulating grid.Rows, because rows can't be inserted directly into a data-bound DataGridView, and the list is what gets saved anyway. This only shows up in the grid if `cameras` raises list-change notifications, as a BindingList does. I'll need to check its declared type. If it's a plain List, the grid won't refresh and the binding will have to be reset.

A new CameraConfig also needs sensible defaults. Its CheckBox property is compared against the string values "True" and "False", so a null value may render as indeterminate. ID, IP, and the interface value are probably empty, and the interface combo column may reject a value that isn't in its list. I'll check the CameraConfig constructor for these. A test should confirm that the grid shows no placeholder row, that clicking Add increases `cameras.Count` by one and shows exactly one new editable row, and that Save writes the added camera out.